Scores handed in while an earlier submission is still uploading are lost: only the first one reaches the server. Also, the request timeout misbehaves when the game is paused with a time scale of zero. Both the latest score and a working timeout are wanted.

The timeout loop subtracts Time.deltaTime / Time.timeScale. When timeScale is zero, as in a paused game, that divides zero by zero, so the countdown goes wrong exactly when a pause menu might be open. Time.unscaledDeltaTime gives real elapsed time directly, so I use it. In __submitScore, the hashes and request come from _nameToSubmit and _scoreToSubmit as they are when the coroutine starts. A score given while a request is in flight probably only overwrites those fields without starting a new upload, so it is never sent.

Rather than queueing, I record the name and score this run sends. After the yield, once _isSubmitting is cleared, I start __submitScore again if the current fields differ, so only the newest pending score goes out. An identical resubmission is skipped, which is fine. I still need to check that the method that sets these fields sets _isSubmitting, since the restarted coroutine may not. The rest of the old run still handles its own response. A test should hand in a second score during a slow request and check that it is sent afterwards. It should also check that the timeout still counts down with timeScale at zero.